Saving and copying readings as CSV is written out twice: once in the data view model and once in the live graph view model. Both copies share the same prompts, the same "no data" check and the same toast messages. The two screens should keep behaving exactly as they do now, but from a single definition. Then a fix or wording change in one place covers both screens and they cannot quietly drift apart.

Today DataViewModel.SaveDataAsync and LiveGraphViewModel.SaveDataAsync each call CsvExportService.SaveAsync with their own prefix and collection. FilePrefix is used in one and "live" in the other. Each then toasts tst_data_saved, formatted with the file path, or err_saving_data. CopyData and CopyLiveData are also the same apart from the collection. They toast tst_no_data when it is empty, and otherwise put CsvExportService.ToCsv on the clipboard and toast tst_copied. Both classes derive from BaseViewModel, which already owns Toast, so the natural home is two protected helpers there. SaveReadingsAsync takes a prefix and readings. CopyReadingsAsync takes an IReadOnlyCollection, because it needs Count for the empty check. It would be odder to move toasting into the export service, since that service should not know about the UI.

The subclasses shrink to one-line forwarders, so the public SaveDataAsync and the generated relay commands keep their names. They can drop their ImportExport.Services using, and BaseViewModel gains that using plus the Strings and Records ones. I should probably check that Readings and LiveReadings both fit IReadOnlyCollection<ReadingRecord>. Save makes no empty check, and I should keep it that way. Tests should pin down the empty-collection toast, a failed save showing err_saving_data, and the prefix reaching SaveAsync.